Two scheduler engine tests each wire up the same stopping hook by hand. The hook takes the best solution when the run stops, sets all its genes to a start value and seeds it from the representative scenario. The duplicated setup is noisy and easy to get wrong. The test host should offer this in one place so tests stay short.

Today two tests each declare a local Chromosome seed as null and assign TestHost's StoppingHook a delegate. That delegate takes problem.GeneticAlgorithm.TopSolutions.Chromosomes[0], calls TestHost.SetAllGenes with 0.7 in one test and 0.0 in the other, and then calls problem.GenerateSeed. The only differences are the start value and which assertions read the captured chromosome afterwards. I'll move this onto TestHost as a method taking the problem and the start value. The captured chromosome goes into a public Seed field on the host, so the tests read host.Seed instead of a closed-over local. A method that returns the chromosome can't work, because the hook only runs when the run stops, after the call has returned. Storing it on the host matches how StopReason and BestFitness are already exposed there.

The behaviour has to stay the same. Seed must be the same object that GenerateSeed mutates, not a copy, so assertions on its genes still see the seeded values. The hook still fires only at stopping time, so Seed stays null if the run never reaches the hook. The existing assertions on the gene values pin all of this down unchanged. I should check whether other tests set StoppingHook the same way and could use the helper.